The feedback diagnostic mapping has fallen out of step with the enums it reads, so it no longer builds and may sort codes into the wrong family. It still names Ultra boost reasons without their current "UltraReason" prefix, old AMD tuning providers, and an event code that automatic reports no longer use. It also marks the Ultra and GPU ranges with endpoints that probably no longer match the enum order. Every Ultra reason should map to its diagnostic code again, and AMD-unavailable detection should work with the current provider. Each code should be classed correctly, so automatic reports are accepted or refused on the right grounds.

FeedbackDiagnosticCodes converts upstream states into FeedbackDiagnosticCode values and decides which codes may go with which event and component. FromUltra switches on UltraBoostReason, but it uses bare names like UnknownSchema and InternalError. The enum's members now carry an UltraReason prefix, so those arms no longer resolve. I want the same fourteen reasons mapped to the same fourteen Ultra diagnostic codes, each arm keyed by the prefixed name. The fallback to null for anything unlisted stays.

IsUltra and IsGpu classify by position in the enum. IsUltra currently takes everything from UltraUnknownSchema through UltraRestoreJournalUnavailable. IsGpu takes everything at or after GpuEligible. Ordinal ranges only work if the endpoints really sit at the edges of each family. As the enum stands now, the last Ultra member is probably UltraInternalError and the first GPU member is probably GpuRestorePending. So I'm moving the upper Ultra bound to UltraInternalError and the GPU threshold to GpuRestorePending. I could have listed every member explicitly instead. But the existing design depends on declaration order, and its comments already tell people where to place new codes, so I'll keep the range checks. I need to confirm the declaration order in the enum before relying on these endpoints. The summaries above both methods still name the old endpoints, so they need rewording to match.

In FromGpu, AMD detection matched capabilities whose Provider was AmdOcLib or AmdOverdrive and whose Eligibility was Unsupported. Those provider names appear to have been replaced by a single AmdAdlx value in GpuTuningProvider, so the pattern checks for that instead. The second condition stays the same: a non-empty UnsupportedReason on any provider also adds GpuAmdUnavailable. The null-conditional on capabilities keeps a missing capability record from throwing.

Fits guards FeedbackReport.Validate for automatic reports. Ultra and GPU codes still require NativeError from the Service component. Every other code used to be allowed with NativeError or UltraUnavailable. UltraUnavailable no longer seems to be a live event code; the report's Severity now keys on NativeWarning and IpcWarning. So the non-family branch accepts NativeError or IpcError. The Enum.IsDefined gate in front still refuses undefined numeric codes. I should check every place that builds automatic reports, to make sure none still pairs a plain diagnostic code with an event that Fits now refuses. If one does, Validate will throw FeedbackException with InvalidInput for that report.

The ranges have edge cases. If another member is ever declared between UltraInternalError and GpuRestorePending, IsUltra and IsGpu both return false for it. It then falls into the permissive branch of Fits. That is the price of ordinal checks, and the doc comments are what guard it. The reverse mistake would be worse: declaring a GPU code before GpuRestorePending would quietly let it through with IpcError. The FormatCode-style helper that strips the "Ultra" or "Gpu" prefix also relies on IsUltra and IsGpu, so its output for boundary members changes along with them.

Tests should cover several things. Every UltraBoostReason member except the default should map to a non-null code, and each of those codes should satisfy IsUltra. UltraInternalError should be Ultra and GpuRestorePending should be GPU, and no code should be both. For the AMD check, AmdAdlx with Unsupported eligibility should yield GpuAmdUnavailable, and a supported AmdAdlx with an empty reason should not. For Fits, a non-family code with IpcError should pass, while an Ultra or GPU code with IpcError or a non-Service component should fail. Finally, an undefined code should be refused.